On PostgreSQL, the application cannot prepare its own database. The database and its role are made by the administrator beforehand, but the application always treats that database as already set up, even when it has no tables, so none are ever created. The reset script also fails on a fresh database, because its drop statements stop at the first table or sequence that does not exist yet. PostgreSQL should work like SQLite: an empty database, or a forced new one, gets the full init script, and an existing database gets the tables and columns it lacks.

Today GenerateResetInitPgSQL simply returns what GenerateResetInitSQLLite produces for the NHibernate configuration. ValidateDatabaseExistence has a PostgreSQL branch that returns true with no check against the server. So a fresh PostgreSQL database looks ready and never gets its schema. Even if the init script were run, the PostgreSQL dialect writes plain "drop table" and "drop sequence" statements, and on an empty database the first one fails and halts the script.

For the script, I keep reusing the SQLite generator and rewrite the drops as "drop table if exists " and "drop sequence if exists ". That is smaller than writing a separate generator. The match is on the lowercase text with a trailing space, which relies on the dialect's output form; the comment notes only that the dialect drops without "if exists". For the existence check, I open a scope through NewISessionScope(false) and count rows in information_schema.tables where table_schema = current_schema(). More than zero counts as existing. This fits the setup, where the administrator creates an empty database with its role and "exists" really means "has tables". Any exception is logged and treated as false, not allowed to escape.

Then I add SetupDataBasePgSQLServer, shaped like SetupDataBaseSQLite. It writes init.sql through CreateInitSQL and returns its error text if there is one. If forceNewDataBase is set or the check finds no tables, it runs ResetDataBase on init.sql from ApplicationConfigurationFolder and sets dataBaseCreated. Otherwise it runs NHibernate's SchemaUpdate against the instance's configuration, so missing tables and columns are added without dropping data. One edge case: when the server cannot be reached, the check returns false and setup tries the reset. That also fails, and its exception text comes back as the result, which is acceptable. The startup code that picks the setup routine per database kind still has to call this method for PostgreSQL, and I need to check where that dispatch happens.

Alongside this, NewISessionScope takes optional useTransaction, readOnly and closeSessionAtEnd parameters. All three are OR'd into the single flag that SessionScope receives, so existing calls with one bool still compile. The new alias for System.Environment is probably needed because the file also imports NHibernate namespaces that have an Environment type. In the data-access class I move from SaveOrUpdateCopy to Merge. The return value is still the persistent object, which callers must use.

Tests should cover four things. Against an empty PostgreSQL database, setup runs init.sql, reports dataBaseCreated as true, and returns an empty string. Run again, it reports false and only updates the schema. With forceNewDataBase it recreates the schema even when tables exist. The generated PostgreSQL script should contain only the "if exists" forms of the drops.